In `UpdateGreeting`, the local variable that holds the time-of-day greeting is called `base_`. That name is unclear and reads like a workaround for the keyword. The code should be easier to read and match a wider cleanup of terse local names, with exactly the same greeting text shown.

`UpdateGreeting` picks a localized string from the current hour. It uses "GreetingMorning" before 12, "GreetingAfternoon" before 18 and "GreetingEvening" otherwise. It stores the result in `base_` and then builds `GreetingText.Text`. If `Environment.UserName` is null or whitespace, the text is the greeting plus a period. Otherwise it is the greeting, a comma, the name and a period. The only problem is the name `base_`, whose trailing underscore is unclear and says nothing about the value. I rename it to `greeting`, which states what it holds and does not collide with the `base` keyword.

This is part of a broader rename pass elsewhere. Abbreviations like `st`, `desc` and `monitorS` become full names, and the misleading `sameAdapter` becomes `adapterChanged`. Here I leave the logic untouched, including the hour bounds, the `T()` lookups and the format of both interpolated strings. The variable is local, so nothing else references it. A test only needs to confirm that the greeting output is unchanged for each hour band and for both the empty and non-empty user name cases.